The theme code that applies light or dark brushes uses single-letter locals for its color and resource-key arrays, which makes the index pairing between them hard to follow. Rename them to descriptive names with no change to which colors or brushes are applied.

The theme method picks one of two seven-entry hex color arrays depending on `dark`. It then loops over a parallel array of resource keys and writes a `SolidColorBrush` into `Application.Current.Resources` for each key. The arrays are named `c` and `r`. The comment already warns that they pair by index, but with those names a reader has to scan back to work out which array holds colors and which holds keys. I'm renaming them to `colors` and `keys`, in line with the similar renames elsewhere, such as `mg` becoming `gramsPerUnit`.

I considered folding each pair into one dictionary or tuple list so the ordering can't drift. That would change the structure, though, and this is meant to be a pure rename. The loop bound, indexing, hex values, key names and dark-detection logic all stay the same. A test could set each theme and assert that every brush key resolves to the expected color.